In the display code, several local variables have short or misleading names. In `RoleAnchors`, the machining chain is stored in `mp` and the workpiece in `ws`. In the tool rendering and bounding-box paths, a `MillingTool` is pattern-matched into `st`. In the execution displayee, the workpiece is held in `workpieceMark`. These names make the code harder to read and review, because a reader has to work out what each one refers to. The variables should be renamed to say what they hold, with rendering, bounds and anchor behaviour left exactly as it is.

`RoleAnchors` reads `SetupEquipment?.MachiningChain` into `mp` and `Workpiece` into `ws`. It then builds an array of nullable anchors from the chain's table and tool mounts, the fixture's mounts and geometry anchor, and the workpiece's fixture mount, program zero and geometry anchor. Non-null entries are filtered with `OfType<Anchor>()` and `Distinct()`. The names `mp` and `ws` don't match what they hold, and neither does `st` for a `MillingTool`. `st` appears twice: once where the tool is displayed through `Asmb.Display` with its cutter and holder, and once where those two parts are expanded into the bounding box. In both places this happens only when `EnablePhysics?.Invoke() == false`. I'm renaming them to `chain`, `workpiece` and `millingTool`, which is what each one actually is.

This is a rename and nothing more. The null-conditional chains, the order of the anchors in the array, and the `== false` comparison all stay the same. That comparison is deliberate: a null delegate gives null, so the code falls through to the anchor branch, and I won't touch it. Because each name is local to a single method or pattern scope, nothing outside the method sees it. I do need to check that `workpiece` doesn't shadow or collide with anything else in scope inside `RoleAnchors`, apart from the `Workpiece` property it reads, which differs only in case.

The same cleanup fits `ExecutionDisplayee`. There, `workpieceMark` is just the equipment's `Workpiece` and becomes `workpiece`. In `GetRootAnchor`, the `lps` alias adds nothing, so I'll read `localProjectService?.MachiningEquipment` directly. No new tests are needed. The existing display and bounding-box tests, if there are any, should pass unchanged, and it's enough that the build compiles cleanly.